The attachment helpers in the workflow common UI set the graph node `strategy` with bare hex numbers (0x088, 0x018, 0x048). Nobody can tell from the code what operation each number requests, and a wrong value would go unnoticed. The attachment add and delete code should state its intent in readable, named terms, with no change in behaviour.

Right now the upload path builds a root `BritezaGraphNode` for the owner with strategy 0x088. It gives each uploaded file child strategy 0x018. `DeleteAttachment` sends a root with 0x048 to `WebPersistenceMgr.BatchDo`. These look like bit combinations, but the literals say nothing. I want to use the named values the codebase already has: `InterfaceOperation.attach` for the owner root, `emImportStrategy.EXPORTCHILDONLY` for each file child, and `InterfaceOperation.detach` for the delete root.

The risk is a silent change in behaviour. I still need to check that each name resolves to exactly the literal it replaces: attach to 0x088, EXPORTCHILDONLY to 0x018, detach to 0x048. I also need to check that `strategy` accepts these types without a cast. The two names come from different types, so the field is probably an integer or flags type that both convert to. A test should confirm that the graphs built for upload and delete carry the same numeric strategy values as before.